With "Snap" switched on in the material area pop-up menu, a bin dragged close to the start of its material area should snap onto that start. The snap distance comes from Base Data and is 0.5 m in the sample. Today the snap does not work as intended. A bin dragged further into the area should stay where it is dropped. This behaviour has no automated test, so it can break again without anyone noticing. It needs both a fix and a test that drags a bin the way a user does with the mouse.

The snap logic lives in frmBalancing2D. The comment I plan for the test places it in AddFlowALB.Paint, which runs while a drag repaints the view. It returns early unless the node is a container whose material relation has an oContainerArea. It then looks up that area in oCV_Balancing.ScreenObjects by OID and takes the area rectangle from the item's oNode.Rect. It compares that rectangle with oNode.Location.X and sets m_Snapped. The part to question is oNode. The view being dragged in is the AddFlow control (oAddFlowALB), and the screen object also carries oNode_NET. The area's position in this view probably lives on oNode_NET, and oNode probably gives no usable rectangle here. In that case the comparison is made against the wrong bounds, and the bin never snaps correctly.

The fix is narrow: read the area rectangle from oNode_NET.Rect. The code that moves the bin already works with the AddFlow node, so both positions then come from the same view. I will check that nothing else in that handler still reads the area geometry through oNode.

The test is the harder part. Calling the move or paint code directly would skip what matters here: the snap happens during real mouse-driven repaints. So the test drives a real mouse on the program's display through the X test extension. It declares XOpenDisplay, XFlush, XTestFakeMotionEvent and XTestFakeButtonEvent. It presses the left button on the centre of the node, moves in ten steps, and releases. After each event it flushes and pumps messages for a short while, so the AddFlow control sees a drag the way a user makes one. The node centre has to be converted from view units to screen units using oFlow.Zoom and ScrollPosition, then passed through PointToScreen. The dx step is scaled by Zoom.X in the same way. The form must be brought to the front first, or the events reach another window.

The scenario starts the program as the other tests here do. It uses the right-click menus on LeftAreaS1 to rearrange the material area and then to turn on snapping. It records the area's left edge. It then drags SF-100 by 100 units. That is farther than the snap distance, so the bin should stay where it is dropped. Rounding through zoom and integer screen pixels can shift the result slightly, so the assertion allows a range of 95 to 105 from the area's left edge instead of an exact value. Next it drags the bin back by 90 units, leaving it close to the start. Here the assertion is strict: the bin's left edge must equal the area's left edge exactly, which proves the snap happened.

I wrap the scenario in a Fact, DraggedBinSnapsOntoTheMaterialArea, that runs "SnapContainers" like the existing tests do. The test needs an X display with libX11 and libXtst available, so it is tied to that environment.